Exporting several regions or sheets to DXF in one run stops early. After the first region or sheet, the calling form leaves the overall progress bar at its maximum. The next DXF export then fails at its first layer and skips every remaining layer. A full progress bar should never abort an export, so every layer still gets written.

In Write2DXFEx, one outer Try wraps the loop over pLayerColl. At the start of each layer the loop does ProgressBar1.Value = ProgressBar1.Value + 1. Setting a WinForms ProgressBar's Value past its Maximum throws, and the outer Try treats any exception outside DoStrike2DXFEx as the end of the whole run. The form that calls this (frmXZQHObjectClip) sets ProgressBar1.Value to ProgressBar1.Maximum after the conversion. So on the next region or sheet, the first increment throws and no layers are exported.

I could clamp the value against Maximum, or reset the bar in every caller. Callers may differ in how they size the bar, so I would rather keep the fix here. I'll guard just the increment with its own Try and ignore the failure. That way a bar-display problem cannot end the export, and the outer handler still catches real errors. The comment on the outer Try should stop using the progress bar as its example. A test should run a multi-region or multi-sheet DXF export and check that every region's output holds entities from all layers, not only the first one.